The lobby tests cover less than they should, and a few of their checks are fragile. The bird shop test buys only one bird, so it never shows that a second purchase costs more, that "use all together" handles more than one owned bird, or that the stage-buy button in the lobby turns grey once coins fall below its price. The coin shop test never checks which logs reach the server. The leaderboard and label tests assert things unrelated to what they test: the login state and the safe-area panel anchors. The tests should pin the real behaviour and nothing beside it.

The bird shop test in the lobby tests starts with 1200 coins and buys the first bird, which leaves 700. It toggles that bird out of use, presses "all together" with one owned bird, and takes the time bonus to reach 800. Then it finds the next purchase blocked by a "You need 1000 coins." popup. That run touches only one bird, so the price step, use-all across several owned birds and the lobby's reaction to spent coins all go unchecked.

I am making the scenario longer. With 1600 coins I press BtnRight three times to reach a stage record that BtnBuyStage can buy, and I assert it is active. Then comes the first bird at 500, leaving 1100, and the same toggle-off as before. A second purchase brings the balance to 100. At that point "1/4" should still show in use, and the lobby should offer only BtnBuyStageMono, not BtnBuyStage, since the record costs 500. "All together" should then mark the first two shop birds Use and leave the other two Purchase, with five in-game birds. The time bonus adds 100 for 200, and the next purchase is refused with "You need 2000 coins." The checks on the buy-stage buttons matter most here. They show that coins spent in the bird popup refresh the lobby's buttons, not only TextCoin.

For the coin shop test I want the server traffic pinned as well as the balance. After the ad reward I wait for four posts. I require user_purchase_ingame with index 1 and with index 2, and user_ads_reward with index 3, and then exactly four in total so nothing extra slips through. The helper that finds a posted command by cmd and param lives privately in the play tests. I am moving it up into GameTest so both classes can use it. That only works reliably because each test now has its own listener, set up in the GameTest constructor on a free loopback port. A stray post from an earlier test can no longer count toward this test's four, and the old 100 ms sleep in Dispose is gone.

The leaderboard test asserts MWPlatformService.LoginState right after the click. What it actually cares about is that the leaderboard listing shows up in the log with the reported score. Whether a login happened along the way is probably platform-dependent and not the behaviour under test, so I am dropping that check and keeping the two log assertions. In the same way, the labels test reads the SetCanvasBounds panel and expects anchors of (0,0) and (1,1). That ties a label and debug-button test to safe-area layout that probably varies with the screen it runs on. I am removing those lines and renaming the test to LabelsSuperDebugNoteTestAndNoteAudio so the name matches what it still checks.

The edge cases sit at the price boundaries. At 100 coins the 500-coin record must show the grey button and hide the buy button. At 200 coins a 2000-coin bird must leave GameInfo.userCoin untouched and open PopupLessCoin. The shop-state sequence after "all together" needs exact order, not just a count of Use entries. I still need to confirm that the second bird's 1000 cost and the 2000 that follows come from the bird data the tests load.

Beyond the helper moving into GameTest, other tests shift at the same time and share that base. StartTests seeds ObscuredPrefs and checks the ads-free path. PlayTests uses the shared helper. GameClassTests uses the new server start and stop to simulate going offline. None of that changes what this file asserts. It only needs the base class to provide per-test posts and the Post lookup.